In first-person view, the walker turns with the mouse or axes, but it never actually walks. The movement axes and the on-screen move buttons do nothing to its position. It should walk along its current heading, stay on the floor, and fall under gravity when it is not grounded.

Today the Update path of FPCSimpleWalker only builds a rotation and sets transform.localRotation from originalRotation * q. After that it reads Horizontal and Vertical solely to cancel the intro sequence. Nothing moves the character, so dirx and diry from the nav buttons and the axes are ignored for translation. I'll drive movement through the CharacterController instead of writing to the transform. Move respects collisions and reports CollisionFlags.Below, which gives me a grounded flag.

While grounded, I rebuild moveDirection from the axes plus dirx/diry in local space, using TransformDirection so it follows the new heading, and scale it by speed. Every frame I subtract gravity * Time.deltaTime from y. I only recompute horizontal motion while grounded, so airborne frames keep their momentum. speed, gravity, controller and grounded probably need to exist as fields, and that needs a check. A test should walk forward with Vertical, rotate, press a nav button, and then check that the position moves along the heading while the height stays on the floor.